When a list view is exported or copied as quoted text, any column title, item text or cell value that contains a double quote breaks the output. The quote ends the field too early, so columns shift or merge in whatever program reads the text. Embedded quotes should survive intact so the output parses correctly. A cell whose value is null should also come out as an empty quoted field instead of failing.

Today every field is built by putting a double quote before and after the raw text: the column title `cs.Title`, the value from `cv.GetString(o)`, and `item.Text` in the second export path. Nothing escapes quotes inside the text, so a title like `5" pipe` produces `"5" pipe"` in both `header` and `acc`, and a consumer reading quoted fields sees the field end too early. The fix is the usual CSV-style rule of doubling each inner quote. That rule fits a format that already quotes every field, and it means the field delimiter never has to change.

I apply the doubling at every place a quoted field is built. `GetString` may return null. The old concatenation would have turned that into an empty string silently, but calling `.Replace` on it would throw, so I fall back to `string.Empty` first. I assume titles and item text are never null; that probably holds, but it is worth checking. The `Array.IndexOf(constantFields, cs.Title)` lookups should keep using the raw title, not the escaped one. Tests should cover a value with one quote, a value with two adjacent quotes, and a null value, and check that each comes back as one correctly quoted field.